The notification-area tray code uses enum member names that do not say what they do. The double-click policy values are called OpenMaple and OpenIDE, though they open the main window and the Task Controller. The menu update states are called Rebuild, Partial and AllUpdated. The code also pulls in several Belsavo server and instance namespaces it does not need. Please bring the tray code in line with the clearer names used for these settings and states, and drop the unneeded imports. Double-click, Ctrl-reversal and menu refresh behaviour must stay exactly as they are now.

Today the tray handler decides what a double-click does in DeterminePolicyIconDoubleClick. With no open database, whether because assumeNoDatabase is set or because ClientCtx.SLink is not open, it returns the "open main window" value. Otherwise it reads ConfigProxy.General.NotificationArea.DoubleClickAction, and when reverse is set it swaps between the two open actions. SetupDefaultCommandMenu uses the same result to bold either miOpenCyroRo or miOpenTaskController. The DoubleClick callback also uses it, passing the Ctrl key state as reverse, to call OnOpenWindow or OnOpenTaskController. These paths compare against PolicyIconDoubleClick.OpenMaple, and the reverse branch also uses OpenIDE. Neither name matches the menu items or the methods they lead to.

The menu refresh works through AdapterSysTray.UpdateStatus. The business opened and closing handlers and Settings_MaintainMenuStartContinuously set it to the full-rebuild state. The menu-opening code then rebuilds both quick-task submenus through RebuildQuickTaskMenu(false) and RebuildQuickTaskMenu(true), calls CheckActiveQuickTask, and marks the menu current. In the partial state it only re-checks the active task. The names Rebuild, Partial and AllUpdated are vague about what each state means. I am moving to FullRefresh, ActiveTask and InTact, and to OpenMainWindow and OpenTaskController. The cause is naming, not logic, so every branch keeps its current structure and I am only swapping identifiers.

I am renaming the members rather than adding new members next to the old ones. Keeping both names would leave two spellings for one value, and the equality checks here would depend on which spelling another file used. A clean rename means the compiler finds every use for me. The catch is that the enum definitions live elsewhere. PolicyIconDoubleClick is probably in the config layer and MenuUpdateStatus inside AdapterSysTray, and both still need a look. They have to be renamed in step with this file, along with any other user of the old names. The export wizard's StxExportedTasks, StxExportedWorkItems and StxExportedOutputFormatting values and the WorkItemCopyToClipboard flags get the same treatment in their own files. The clipboard dialog's default-mask comment needs to follow its new flag names as well.

One edge case matters most: persisted settings. If DoubleClickAction or the clipboard mask is stored by name rather than by number, renaming members could break reading an existing configuration. I need to check how ConfigProxy serializes these before relying on the rename. If storage is numeric, keeping the underlying values unchanged is enough. Apart from that, the ternary in the reverse branch must still map each of the two values to the other. The no-database early return must still ignore both the configured action and the Ctrl reversal.

The Belsavo usings being dropped are AssemblyInstance, DbManager, Interface.Tables and Interface.TableRecords. They look unused in this file, and removing them lowers its coupling to server-side libraries. The build will confirm whether anything still relied on them. The other files drop similar unused imports, and the export wizard also loses its OpExecutor alias.

A test should pin down the mapping, not the names. With no open database, the result is the main-window action whatever the configuration or Ctrl state. With a database open and no Ctrl, the configured value comes back unchanged. With Ctrl held, each value flips to the other. Triggering a business open or close must leave the full-refresh state set. The next menu opening must rebuild both start submenus and end in the current state, while the active-task state only re-checks the active task. If settings are stored by name, a round-trip of an existing saved value is worth covering too.